The static `trialWedge` and `trialWedgeExt` fields start out null. Any analysis path that reads them before something else assigns them fails with a null reference. Both should hold a usable object from the start, each its own separate instance, so wedge analysis runs without depending on setup order.

Right now `trialWedge` is declared with a comment saying it is null until assigned elsewhere, and `trialWedgeExt` has no initializer at all. Whether these work therefore depends on some other code having assigned them first. A caller that builds a design and runs the analyses in a different order, as the new slope-stability tests do, can read a null field. I could add null checks or lazy creation at each use site. That spreads the fix around and is easy to miss in one place. Giving each field an initializer with its parameterless constructor fixes it once, and the misleading comment goes with it.

The `TrialWedgeFlagExt` doc says it has its own separate instance, so the two fields must not share one object. Code that still assigns these fields elsewhere keeps working, because the assignment simply replaces the default. Both are statics, so state carries over between analyses in the same process. Whether anything resets them per run still needs a look. A test should read both fields on a fresh start without assigning them first, and check that they are non-null and distinct.